Once a traffic light finishes its cycle it should stay red, with the red collider still active and green off. On a device, frame times are uneven, and the light does not reliably stay in that state. It should hold red whatever the frame timing.

The test drives two traffic lights, a and b, through a cycle with Run calls. After Run(6) it checks that T2 is on and T1 is off. The final state should be Red with RedCollider on and Green off. On a device, frames vary in length, so the timing logic that ends the cycle probably overshoots or retriggers a phase when a longer frame crosses a threshold. That can turn green back on or drop the collider. I need to look at how the traffic-light component accumulates time and compares it against the phase boundaries. The fix should latch the finished state rather than keep re-evaluating elapsed time in a way that can wrap.

The test has to reproduce uneven frames rather than a single large Run step. I plan to step 150 frames, using 0.03 s on every third frame and 0.02 s on the others. After each frame it asserts that both lights keep Red and RedCollider on and Green off. Checking on every frame pins down any single-frame flicker, which a check only at the end would miss.